The batch progress window's cancel handling needs fixing. Once a batch is cancelled, the stop request seems to stay in effect, so the next batch can stop as soon as it starts. The "stop the batch?" question, asked from the Cancel button or the title-bar close, should use the add-in's localized text and its usual message title, like the add-in's other prompts. The goal: closing or cancelling the window stops only the current batch, and every new batch starts clean.

The window's own comment says that Disposed, FormClosed and FormClosing all set a shared cancel flag, so any way the dialog goes away cancels the batch. The Cancel button sets the flag when the user answers Yes. So does the title-bar close, which `WndProc` catches as WM_SYSCOMMAND with SC_CLOSE and drops on No. Nothing ever clears the flag, so after one cancel the next batch's loop would see it set at once. The prompts call `GetResString` and `strMessageBoxCaption`. The ribbon code that uses this window is moving to `AddinCommon.CommonModule` and `Globals.ThisAddIn.GetMsgTitle()`, so these two prompts should follow.

I'll declare `lBatchProgCancel` as a Public Shared Boolean on `frmBatchProgOnly` itself, so the flag lives with the window that sets it. I'll reset it to False in the form's Load handler. I prefer Load to resetting it in the constructor or having each caller clear it. The ribbon does `New frmBatchProgOnly` and then `Show()`, so Load fires before any batch work checks the flag. Because the flag is shared, this only holds if one batch runs at a time, which is probably the case. I'll note that rather than build per-instance state now. The Yes/No logic and the close handling stay as they are. Only the text lookup and the title change.

Other places still need a look. Any batch loop that reads the flag has to resolve it through the form's type. The ribbon's separate `frmb` field and `ProgressBar()` calls are going away, so those callers need checking. A test should confirm these things: answering Yes on the Cancel button sets the flag and closes the window; answering No to the title-bar close leaves it open and unset; and a fresh window opened after a cancel starts with the flag False.